When the player declines a revive or lets the countdown run out, the revive screen ends the game itself, even though it has already told its listener "no". Callers should decide what happens after a refusal. The screen should only report the choice.

Right now the revive state calls listener(revived) when the choice is made. After that, if the answer is no and ParentState casts to IngameGuiState, it calls ingameGui.GameOver() on its own. So the screen both reports the decision and acts on it. A listener that wants to do something else on a refusal has no clean way to do it. One that also calls GameOver would probably trigger game over twice. I'm removing the direct cast and GameOver call so the state only reports the choice. I'm also updating the summary comment to say declining or timing out "answers no" instead of "ends the game".

I'm choosing this over guarding the call with a flag because the screen shouldn't know about its parent's lifecycle at all. The risk is that a caller that relied on the implicit GameOver would now leave the game hanging after a refusal. I still need to check every place that opens this state to confirm its listener ends the game on false. I also need to check whether any caller passes a null listener. A test should pin down that declining and a timeout both deliver false to the listener exactly once, and that the revive state never calls GameOver itself.